The drag-and-drop format name for to-do items is written out as the same string literal in several places. It appears where a drag starts in the item control, and again in each drop and drag-over handler for days, project lists and other items. If one copy drifts or gets a typo, drops stop being accepted and nothing reports an error. The format should be defined once and shared by the drag source and every drop target. Drag and drop should behave exactly as it does today. A couple of small readability tidy-ups nearby are welcome too.

Right now `TodoItemControl` starts a drag by wrapping the `Item` in a `DataObject` keyed by the literal "ProductivityTimesheet.TodoItem". In `TodoView`, `Day_DragOver`, `Day_Drop`, `ProjectList_DragOver` and the project-list drop handler each check for that literal or fetch data under it, and so do `Item_DragOver` and the item drop handler in the control. Nothing ties these copies together, so the compiler can't catch a mismatch.

I'll put a single public constant on `TodoViewModel`, since both controls already work against the model, and point every call site at it. It has to keep the current string value, because any other code that still uses the literal needs to stay compatible. The `DragDropEffects` stay as they are: `Copy | Move` at the source and `Move` or `None` on the day and list targets.

While I'm in `TodoView`, the projection that builds the `Box`/`Text`/`Day`/`ProjectListKey` tuples casts `entry` to `FrameworkElement` just to read `Tag`. Because `entry` already exposes `Text`, it is probably a control type that inherits `Tag`, so the cast looks redundant and I'll drop it; I still need to confirm the compile. In the colour submenu, `strategyColors` names a sequence that is only Id-deduplicated, so `distinctColors` matches the comment above it better. None of this should change behaviour. A manual check should drag an item onto a day, a project list and another item and confirm each drop still moves it. Dropping onto itself should still do nothing.